The web-request coroutines in the mainLogicATwo3 script use unclear local names. The request for a new ticket number, the ticket save request and the date-wise results lookup each hold their request in a variable called `zzz`. The results lookup wraps the response JSON in a variable called `f`. These names say nothing about what they hold, which makes the networking code harder to read and review. Rename them so the request variables follow a recognisable convention and the wrapped payload has a descriptive name. Behaviour, endpoints and logging must stay exactly the same.

Three coroutines in this class follow the same pattern. One builds the SaveTicket_Generatenew2 GET for the logged-in user. One posts the form to SaveTicket_advance10. The third, otherResultsFunc, builds the Fun_GET_sp_searchresult_datewise GET from the year, month and day dropdowns. Each stores its UnityWebRequest in a local named `zzz`, yields on SendWebRequest, branches on `error`, and on success parses the body with JsonUtility.FromJson. In otherResultsFunc the raw body is first wrapped as an object under an "api_result" key, and that string is kept in a local called `f` before being parsed into resultsApi.

Nothing here is broken at runtime. The problem is purely readability. `zzz` and `f` carry no meaning, and someone scanning the file for where a response is read or where an error is checked has to track them by eye. I want the request locals to use `www`, the name that Unity code conventionally gives a web request. The wrapped JSON string will be called `validationdata0`, which makes clear it is data derived from the response rather than a throwaway.

I am doing this as a pure rename and deliberately leaving the logic alone. The URL construction, the Debug.Log calls, the networkError assignments, the SceneManager.LoadScene(0) calls, the oneTime reset and the JSON parsing all stay as they are. Mixing a behavioural change into a rename would make both harder to review. I also considered extracting a shared helper for the send-log-check pattern, since the three coroutines repeat it. But that changes structure and error-handling flow, so it belongs in separate work if it is wanted at all.

The edge cases are about name collisions. Each renamed variable is a local declared inside its own coroutine, so the three `www` declarations do not conflict with each other. I still need to confirm that none of these methods already declares another local called `www` or `validationdata0` in an enclosing or overlapping scope, because that would fail to compile. If the class happens to have a field named `www`, a local of the same name would shadow it inside these methods. That is legal C#, but I should check that no code in these methods meant to use such a field. Every use must be renamed, not just the declarations. That includes the downloadHandler.text reads, the `error` checks and logs in both branches, and the inner error check after parsing in the save-ticket coroutine. Otherwise a stray `zzz` would leave the code uncompiled.

Nothing outside these methods refers to these locals, so no other file should need to change. Serialized fields and the ticketNum, resultInfo and resultsApi types are untouched. The "api_result" key that the wrapper string builds is unchanged, so JsonUtility still maps it onto resultsApi the same way.

For verification, the main check is that the project compiles cleanly. A test, or at least a manual pass, should confirm observable behaviour is identical. Requesting a ticket number should still set ticketNumprint and the scan field's characterLimit from the response. Saving a ticket should still parse resultInfo and clear oneTime on success. A date-wise lookup should still populate resultsobj and the dateClear label. A failed request in each path should still log the error and set networkError where it did before.